When a CST IBS/CBS tax situation is deleted, its tax classifications are removed in separate transactions. If deleting the situation then fails, the classifications stay deleted. The situation and its classifications should be removed together, or not at all, so data stays consistent.

Right now the deletion method opens a SQL unit of work, gets an ISituacaoTributariaService and calls Begin. It then loops over the classifications and calls the local helper ExcluirClassificacaoTributaria for each one. The comment there says each call runs in its own unit of work. Those commits land on their own, so a later failure in situacaoTributariaService.ExcluirSituacaoTributaria leaves orphaned deletions: the classifications are gone and the situation is still there.

Instead of calling the helper, I'll get an IClassificacaoTributariaService from the same unitOfWork and call its ExcluirClassificacaoTributaria inside the loop. Everything then commits or rolls back together. The comment needs rewriting to match. I still need to check whether the local helper has other callers, and whether the service method commits on its own, which would defeat this. A test should force the situation deletion to throw and then assert that the classifications still exist.